The online test suite stops at checking that a freshly created room is named "Room …" and that the local player is master client. Nothing covers what happens once a team deathmatch is running. A regression in match setup, the end-of-match timeout, remote players joining, property sync, hit reporting, death and respawn, or kill scoring would go unnoticed. I want end-to-end tests for these multiplayer flows. They should drive the game through the existing test world and network simulation and assert on both visible game state and the network messages sent.

Today the online tests boot the world, create a room and check its name and the master-client flag. The harness clearly offers more than that. World.StartMatch, World.AddRemotePlayer, World.Run with scripted commands such as "net rpc", "net clear", "key f tap", "click", "wait" and "frames", and World.Sent for the outgoing message log are all there to use. The actual match lifecycle is still unexercised. I want one test per observable flow, each starting from World.Boot, CreateRoom(GameMode.TeamDeathmatch) and StartMatch, so that they stay independent.

The first flow is the master's setup and shutdown. After StartMatch I expect to own the master slot and to see two SiegeWeapon objects. Exactly one player should be counted across red and blue. A "Instantiate NetworkPrefabs/Player" message should have been sent, and the clock should read "19:59". Then I set Engine.frameLength to 1 and wait 1200 seconds. I expect GameState.Finished, the room closed and hidden, an EndGameRPC broadcast on view 1, and the OnlinePauseMenu present. Using a one-second frame is how I get through a twenty-minute match without running thousands of small frames.

Remote players need two tests. In the first, I damage a voxel before Bob joins. Bob should be registered in GameManager.players and sent a SyncClock. When he requests synchronisation, he should receive SynchronizeMapNetwork containing that damaged cell. The payload string is exact, so this pins the serialisation format as well. In the second, I feed SyncPropertyRPC messages to an enemy's view, which is the owner's id times 1000 plus 1. I then check that a bow is parented to the right hand, the walk animation is playing, and the nameplate reads "Eve". The nameplate colour should be red for an enemy and green for a teammate. The local team is not fixed, so a small Enemy helper picks the opposite team instead of hardcoding one.

Shooting needs the local player placed precisely. A Stand helper sets the position, calls SetLook for yaw, applies pitch through mouseLook.ChangeLook, and runs 30 frames to settle. Standing four units behind Eve and looking down 15 degrees should turn the crosshair sprite to "cross_red". Then, after clearing the log, pressing f should send GotDamageNetwork to Eve's owner. Clearing the log first keeps earlier traffic from satisfying the assertion by accident.

The death flow is the most timing-sensitive. Receiving lethal GotDamageNetwork should set PlayerState to Die, increment Death, and send ConfirmKillRPC back to the killer. The interstitial loaded at death shows within a few frames, and the die screen waits for it to finish. That is why the Respawn button is still not interactable after 3.6 seconds. After another 3.6 seconds I click Respawn. The player is still dead one second later and alive after a further 1.1, and ReviveRPC goes to Others. These waits bracket the respawn delay instead of asserting an exact frame, so small scheduling jitter won't make the test flaky.

Finally, receiving ConfirmKillRPC should award 50 experience in Prefs, one kill, 50 score, and one point to my team's room score. I pick the team score by my own team so the test holds whichever side I'm assigned. No production code needs to change for any of this. These tests only pin current behaviour. If a test fails, I investigate the game code rather than loosen the assertion.